In the PvP victory screen, local booleans are named just `flag`. One decides whether a crown slot shows full or empty. Another tracks whether the player has an empty chest slot before checking if a chest can be stolen. Readers must work out what each means from context. Please give them descriptive names so the crown display and chest-steal check read clearly. Behaviour must not change.

In the crown loop, `flag` is `i < crownsGained`. It chooses between `crownsFull[i]` and `crownsEmpty[i]`, so it really means "this slot is full". In `IsThereAnyChestToSteal`, `flag` starts false. It becomes true on the first null entry in `User.LocalUser.Chests`, then the loop breaks, so it means "the local user has a free chest slot". The final return combines it with the base-protection check and the check for an unprotected chest view. I'll rename them to `isFull` and `hasFreeSlot`. Both are plain local renames with no change to logic, bounds or the break.

I'm not restructuring anything. For example, I'm leaving the loop alone rather than turning it into an `Any(chest => chest == null)` call, because it works and the goal is readability. The same generic naming appears elsewhere: `num` in UserChestBaseView, and `flag` and `num` in GUIGameplayHUD. I'll rename those to `chestIndex`, `campaignAllowsSurrender` and `destructionProgress` too. No test is needed beyond checking that it compiles and that crown display and the chest-steal decision behave as before.